The SolneNor look entity inside the audience look model has observable properties such as the layer toggles, mask and template references, but no public interface to program against, and it is not marked as an internal entity like the others. Consumers and tests therefore have to depend on the concrete class. I want a public ISolneNorLook contract, matching the interfaces the other entity types are getting, so callers can use the look's properties through an abstraction and treat it as an entity uniformly.

Right now the SolneNorLook partial class has expression-bodied accessors, like PropsLayerEnabled returning PropsLayerEnabled_ and MessagesLayerEnabled returning MessagesLayerEnabled_, that wrap backing observable-property fields. Nothing ties the class to a public contract or to Pro.Entity.Properties.IInternalEntity. Other entity types, such as AudienceLookType, AudioInputType, Slide Element and Build, Arrangement and BibleReference, are being given the same treatment: each gets a partial declaration listing _valuesFactory, _scheduler, the LoroMap, the backing fields and WhenChangeHappens, plus a public I-prefixed interface that derives from IEntity. I'll follow that same shape here instead of hand-writing adapters, so every entity looks alike.

In a second partial declaration of SolneNorLook I'll declare ISolneNorLook and IInternalEntity and list the fields: a Guid SolneNorUuid_, bool toggles for live video, presentation background and foreground, announcements, props and messages layers, an OptionalAtomicObservableProperty<Url> for TemplateDocumentFilePath_, and optional Guids for TemplateSlideUuid_ and MaskUuid_. The interface exposes each one as IObservableProperty. The optional Guid fields appear as Guid?. TemplateDocumentFilePath appears as IObservableProperty<Url>, and I need to check that this matches what its existing accessor actually returns. Here I'm initializing _linkedDisposables with new(), while the other types leave it uninitialized. I should check that this doesn't clash with any assignment in the other partial.

The other partial's accessors must satisfy every interface member with exactly the declared types, or the build breaks. A test should resolve the look as ISolneNorLook and check that each property reflects and updates the backing map value. It should also check that the nullable properties accept null.